When editing an existing workflow template step, the post dropdown only lists posts belonging to the step's saved department. This makes it impossible to choose a post from another department when editing. The edit form should offer the full list of posts, as the new-step form presumably does.

In the edit branch, where F_Id is present in the query string, the controller loads the template item with T_OaWorkFlowTemplateItem.FindByF_Id. It then fills ViewData["DroupInfo_Post"] from T_Post.GetItemListByF_DepartmentId(List_FlowTemplateItem.F_DepartmentId). A post approver is probably not tied to one department, so filtering by the item's department hides valid choices. Worse, the currently saved post may not show up preselected if it belongs elsewhere. The fix is to use T_Post.GetItemList(), the unfiltered list.

I leave the user dropdown alone. It still comes from T_User.GetItemListByDepartmentId(true, F_DepartmentId), because users really are department-scoped. I still need to check what the else branch does for posts, so that new and edit stay consistent. I also need to confirm that GetItemList's placeholder, if it has one, matches what the view expects. A test should open the edit page for an item whose saved post belongs to a different department and check that the post is both listed and selected.